The "look" screen output reports the mouse's world point but not the tile the game actually acts on, and the two can differ: a point reading -25 2 can sit on tile -25 1. Scripts then cannot tell which tile a click will hit. Look should also print the mouse's tile. Separately, plain and right clicks press and release the mouse button twice instead of once, which should not happen. The look documentation should also list the item icons it reports.

In Look, the mouse line prints only Where(camera.ScreenToWorldPoint(Input.mousePosition)). The game, though, probably picks tiles through Utilities.MousePositionInt, and that rounding need not match the printed point. The expected case, point -25 2 against tile -25 1, shows the gap. So I will keep the world point and append ", tile x y" from Utilities.MousePositionInt. Computing my own floor of the world point could drift from the game's rule, so I call the same helper the game uses. The doc comment on Look also needs updating: it should mention the mouse tile, and the item icon lines with their item and slot, which it currently leaves out.

In Click, shift is set to LeftShift only for "sclick" and otherwise falls back to button. For "click" and "rclick" that makes Press(button) run twice and Release(button) run twice. This works only by accident, and double presses may confuse whatever input state the fake Input keeps. I will press LeftShift only when the command is "sclick". I will release LeftShift every time; that is probably harmless when it was never pressed, though it is worth checking that Input.Release tolerates it.

The existing test asserting "mouse at -25 2\n" must change to "mouse at -25 2, tile -25 1\n". That case pins down the point where the tile differs from the naive reading of the point. The item-icon split and move assertions in the same test should keep passing, which confirms shift-click still splits stacks.